Loading a saved thesaurus file currently rebuilds whatever object types the file names, even types a thesaurus never holds. A file whose contents include foreign types should be rejected like any other unreadable file, so that loading only ever produces thesaurus data.

Right now the loader opens the file, creates a BinaryFormatter, and casts the result of Deserialize to ContentH. Nothing limits which types the stream can create; the cast only happens after the whole graph has been built. I want the check to happen during deserialization. The way to do that is to set the formatter's Binder before Deserialize. A binder can refuse a type by throwing a SerializationException. The existing catch and finally already handle failures: the stream still gets closed, and the loader probably returns null, as it does for the plain-text file in the test.

For the allow list, I resolve the name with Type.GetType and throwOnError false. I accept the type if it comes from ContentH's own assembly, or if it is Hashtable or ArrayList, because ContentH's fields use those. Anything that fails to resolve is refused too. Strings and primitives probably never reach the binder, but I still need to check that a real saved thesaurus loads cleanly. The test should save a ContentH whose reserveParsList holds a StringBuilder, then assert that loading it returns null.